On Mono, when the first pump entry is added to an empty list in the uc_Pumpen grid, the grid also shows an extra blank row. Users can edit or save that phantom row by mistake. Adding the first entry should show exactly one row, as it does on .NET.

Right now the new _Medikament row is appended with TblPumpenBindingSource.Insert at Count, inside a Try whose Catch swallows everything. Afterwards db.tblPumpen.InsertOnSubmit registers it for the next SubmitChanges. Per the existing comment, the MoveLast that follows makes the row current and raises PositionChanged. Mono's DataGridView seems to treat the first item that appears in an empty bound list as a row the user added, and then appends its own blank row under it. Most likely that only happens while dgvPumpen is bound during the insert.

I will set dgvPumpen.DataSource to Nothing before the insert and rebind it to TblPumpenBindingSource afterwards. The rebind goes after the Catch so the grid is reattached even if the insert throws. I'm choosing this over removing the blank row after the fact, because that would mean tracking grid state on every platform. Rebinding may reset column layout or selection, so that still needs a check. MoveLast runs after rebinding, so it should still select the new row. A test should add a pump to an empty list and to a non-empty list and confirm that each time the grid gains exactly one row, the new row is current, and one pending insert is in the change set.